A family's layer and simulation settings are lost when Family.xml is written, and a publish info file drops its simulation categories. Both should carry them through the XML and read them back unchanged, including each category's values, so published assets keep them.

Right now SimulationCategoryData keeps its values in a plain Dictionary<string, string>. XmlSerializer cannot write a dictionary, so the classes that carry this data mark it [XmlIgnore]. On the publish information that is List<SimulationCategoryData>; on the family it is SimulationProperty, and LayerProperty is ignored there too. As a result Family.xml and the info file silently lose the category and its values. Simply removing the [XmlIgnore] attributes would make the serializer fail on the dictionary. So the type has to change. The project already has Autodesk.Factory.Collections.SerializableDictionary, which the serializer can handle. I use it for Values and in Clone, so the copy is still independent.

Callers that use object initializers such as Values = { ["Capacity"] = "12" } or index by key should keep working, assuming it still behaves like a dictionary. That still needs a look. The [XmlIgnore] attributes come off the family and the publish-information classes. Tests should save a Family with a layer and a Buffer category holding Capacity=12 through FamilySerializer and load it back. A second test should check that the category in an info file reaches the Inventor publish properties.